The UI code that opens popups wraps every `Context.PopupManager.Open<T>()` call in an explicit cast to the very type it just asked for: tutorial, shop, gem shop, warehouse, boosts, train stats, options and the four special-offer popups. The casts add noise, draw redundant-cast warnings and make the popup code harder to read. If the popup type in the call ever changes, the cast and the generic argument can drift apart. The call sites should read cleanly, with no change to which popup opens, how it is initialised or how the world is switched back on when it closes.

Each popup opener in this UI behaviour does the same three things. It calls `SwitchWorld(false)`, opens a popup through `Context.PopupManager.Open<SomePopupBehaviour>()`, and calls `Init` with a callback that runs `SwitchWorld(true)`. Some openers pass a leading integer to `Init`: 0 or 1 for the shop versus the gem shop, and 0 or 1 for boosts versus train stats on `TrainPopupBehaviour`. In every one of these openers the result of `Open<T>()` is cast to the same `T` before it goes into a `var`. The special-offer switch follows the same pattern across its Gems, Locomotive, Wagons and Boosts branches.

A cast to the type already named in the generic argument only makes sense if `Open<T>` returns something less specific than `T`. Before I strip anything, I need to check the signature of `Open<T>` on the popup manager. If it returns `T`, every cast here is a no-op and the compiler or IDE probably already flags them as redundant. If it returns a base popup type, the casts carry weight, and removing them would break the `Init` calls, because `Init` with these arguments exists only on the concrete behaviours. In that case the right fix is to make `Open<T>` return `T`, so callers cannot ask for one type and cast to another. I would not use `as` here, because that would turn a type mismatch into a silent null and a later null reference. I also don't want a separate typed wrapper method when the generic method can carry the type itself.

Assuming `Open<T>` is typed to return `T`, dropping the cast changes nothing at runtime. A direct cast of a value that is already `T` does no check that could fail. If `Open` ever returns null, the cast passes the null through unchanged, so the `popup.Init(...)` calls behave exactly as before, null handling included. The inferred type of each `var` stays the same concrete behaviour, so overload resolution for `Init(int, Action)` versus `Init(Action)` is untouched. The 0 and 1 arguments and the comments explaining them stay as they are.

The shop and gem-shop openers both open `ShopPopupBehaviour` and differ only in the first `Init` argument. Boosts and train stats likewise share `TrainPopupBehaviour`. Those pairings are exactly what the existing comments describe, and I keep them intact. The special-offer switch keeps its branches and its `default` case. Only the expression on the right of each assignment gets simpler. The early return at the top of the tutorial opener and its `SwitchWorld(false)` are also left alone.

This fits a broader cleanup of needless syntax I'm doing at the same time. Elsewhere that means an explicit `(bool)` on a Unity object, whose implicit conversion already covers destroyed objects, and interpolated strings with no placeholders for the product ids. Those are separate edits. For this file, the only other thing to check is whether other call sites of `Open<T>` across the project still carry the same redundant casts. If they do, they should get the same treatment so the pattern doesn't linger.

There is nothing new to unit test, since behaviour should be identical. The check that matters is that the project compiles with no cast and no changed `Init` overload. After that, each opener should still produce the expected popup type, receive the right mode argument (0 or 1 where used), and restore the world through `SwitchWorld(true)` when its callback fires. If there are play-mode tests around the popup manager, one that opens a popup by type and asserts the returned instance is that concrete type, not just a base popup, would pin down the contract these call sites now rely on.